The board tests cover only the first round. They check that the first exp gain opens the board, that a line shows at its threshold, and that closing it records the line as seen. What happens when a save moves on to a new round has no coverage. That case needs pinning down because a regression there would quietly replay or lose story lines for returning players. The flags from the old round should be cleared, the round counter should advance, lines already marked as seen should not reappear, and a close that arrives while the board is still fading in should not mark the line as seen.

The existing test builds Job 8's Home scene, adds the board with a `TweenAlpha` child whose collider starts disabled, and walks one round. A gain of 1 starts the board with "Stage 1, round 1: the day starts.". After 1.1 seconds the collider is enabled. A gain of 5 follows, then `BoardStoryOff` re-enables the `LaurelButton` and writes "false" to `Round_1_1_1`. The board then hides, and one more gain reaches "Stage 1, round 1: halfway there.". Everything round-specific is hard-wired to round 1, so the branch that starts a new round is never exercised.

For the new round I seed PlayerPrefs with `RoundCount` 1 and `NowRound` 1. I also mark `Round_1_1_7` as "false" as a stale round-1 flag, and `Round_2_1_1` as "false" as a round-2 line already seen. After running 2 seconds, `Round_1_1_7` should read empty and `NowRound` should be 2. A gain of 1 then must leave the alpha object inactive, because that line is flagged. Gains totalling 7 should show "Stage 1, round 2: halfway there.", which is the same cumulative total at which the first test reaches its halfway line. The key layout is probably round, stage, then exp threshold, but the test only needs the concrete keys.

The fade-in case is the subtle one. The first test waits 1.1 seconds before closing, so the collider is on. In the new test I call `BoardStoryOff` right after the line appears, while the collider is still off. `Round_2_1_7` must then stay empty. This pins that an early close is ignored rather than silently recorded. I read `text.text` and the PlayerPrefs values directly instead of inspecting the control's internals, so the tests hold if its fields are reshuffled.

Both gains of 1 in the first test are followed by one `EngineHost.Step`, so I fold the pair into a small `Gain` helper. I also merge the button-enabled and flag assertions into one tuple check. The board no longer needs an explicit name, since probably nothing looks it up by name; that still needs a check. Job 8's scene setup is being condensed, with `AppDialogs` and `DialogRoot` now on the models object, so I should confirm the board still finds what it needs through `Job08ExpTests.Scene()`. `Dispose` already resets `startFlag`, and the static `OnceSet` is reset in the constructor, so the two facts stay independent.